Three test classes each keep their own private copy of the "hire a manager" step, and the copies have drifted: they close and wait for the dialog in different ways. I want one shared hiring step on the test runner so every test hires a manager the same way, as a player would.

Today ManagerGuideTests, IncomeTests and SystemTests each define a static Hire. Each one clicks the slot and then the dialog's AssignBtn, but they close the dialog differently. IncomeTests clicks CloseBtn and waits until the dialog is gone. SystemTests clicks CloseBtn and then only calls run.Wait(1), which assumes the dialog has closed without checking it. ManagerGuideTests hands off to its own Close helper, which ends by waiting until the dialog is gone. The dialog path is also written several times over. When the same step has different timing in different places, one test can pass while another flakes.

Hiring is a player action, so it belongs on GameRun next to Click. It clicks the slot, AssignBtn and CloseBtn, asserting each click, then waits with Until until the dialog has disappeared. That is the strictest of the existing variants, and it replaces SystemTests' fixed wait. Every call site becomes run.Hire(slot), and the private helpers go away. ManagerGuideTests still uses Close elsewhere, so I keep it. The existing J-tests and income/system tests should keep passing unchanged.